Cheque fields print in the wrong place. Write(Point, string) sends a point's X as the vertical position and its Y as the horizontal one, so a configured cheque position lands transposed. X should mean across and Y down, as anyone configuring the positions would expect.

Write(Point, string) today issues Command(VerticalPosition, …) with the two bytes of p.X, low byte first. It then issues Command(HorizontalPosition, …) with p.Y. The doc comments on Write and on the Ch*/BC* points describe this inversion as intended. Anyone setting ChOrdre or a cheque parameter such as ParamsChequePOrdre naturally enters X as across and Y as down, so fields end up transposed on the cheque. I could ask users to swap their values in configuration, but that keeps a trap in place for every future position. The right fix is to swap the two commands in Write and correct both doc comments so they say X is horizontal and Y is vertical.

Existing stored positions may have been tuned to the old behaviour and probably need reviewing. A test should set ParamsChequePOrdre to (100, 20) and print a cheque through PortCheque.PrintCheque. It should then assert the exact bytes sent before the payee name: ESC $ with 0x64 and 0x00, then GS $ with 0x14 and 0x00, then "Paul Martin". That pins both the order of the commands and the low-byte-first encoding.